This edit control reaches its licence object through unclear single-letter calls, and its timer condition uses the same call both as a flag and as an object, so it does not build. It should read like GridEX and the other edit controls, and compile again.

Right now `GetLicenseInfo` returns `_license.a()`, and the timer handler passes `_license.a().b()` to `JNSCF.a`. The branch after `LicenseManager.Validate` tests `_license.a()` as a bool and then as a `JNSAV` in the same expression. A parameterless method cannot return both, so this cannot resolve. GridEX itself used `k()` for the bool, which shows the call here is simply wrong and not a deliberate overload. The other controls, GridEX and the sibling edit control, now use the named members `Trial`, `LicData` and `DesignTime` on `JNSAU`/`JNSAV`. I will use the same names here and not patch in `k()`, so every control reads the same way.

The condition keeps its order: a null licence, then the flag, then a null `LicData`, then `DesignTime`. The timer is only created once `LicData` is known to be non-null, so the handler's direct `LicData.DesignTime` read behaves as before. `GetLicenseInfo` keeps returning a `JNSAV`. A test should confirm the project builds and that the timer is set up under the same conditions as in GridEX.